The workspace layout code repeats raw pixel values: a 72 px timestamp header, a 120 px gap before the background section, and an 80 px pad above scene bounds. The route composer also hard-codes a 256 px connector reach. Comments say some of these numbers must match each other, for example the two 72s, but nothing enforces it, so a later tweak could quietly misalign rows and timestamps. Each measurement should be defined once and shared by layout and routing, with the layout output unchanged.

In the layout realization, foregroundBottom starts at 72, and the per-lane placement loop also starts y at 72. A comment warns that these must agree or rows drift away from the full-height timestamps. The background band adds 120 in two places. Background timestamps begin 72 above the first background row, inside that band. Scene bounds use focusTop + 80 for their top edge. In the route composer, the check on the horizontal gap to the target compares against 256d. Nothing ties any of these copies together except the comments.

I want one shared geometry holder, WorkspaceGeometry, with named values: TimestampHeaderHeight, BackgroundSectionGap, SceneTopPad and ConnectorLocalEntryReach. Every literal then references its name. I considered local constants inside each class, but the composer and the layout are separate classes. Keeping them in one holder keeps related measurements together. The header and gap values are typed as int, since y and foregroundBottom are int locals. The reach is compared against a double, so either type works there.

The values must stay numerically identical: 72, 120, 80 and 256. This is a pure refactor. The inline comments still quote the pixel figures, which is fine as long as they match. The composer comparison is a strict less-than and stays that way. I should search for other stray 72, 120 or 80 values in related workspace code that probably mean the same thing. A test should pin the layout output for inputs with and without background lanes. It should check the foreground bottom, backgroundSectionTopPx, timestamp tops and scene rects. It should also check the connector reach boundary at exactly 256, which is not local.